The relation-mask code in the arc process data handling is hard to follow because it reuses the single-letter name `i` for two unrelated things: a relation key (a variable name) in the loop that builds the visibility mask, and an arc system number in `SetActiveScope(string task, string dataType)`. `GetRelation` also stores its result in a temporary only to return it. I want these spots made self-explanatory, with no change in behaviour, so that later work on relation evaluation and scope selection is less error-prone.

The mask-building loop walks `_htRelations.Keys`, filters each relation string through `_parser.FilterRapidVariables` and writes "True" or the result of `_eval.EvalString2Bool(...).ToString()` into `_htMask`. The key is the variable name that `GetRelation` later looks up by `varName`, yet it is called `i`, which reads like an index. In `SetActiveScope` another `i` holds the arc system number: 1 by default and for the unsuffixed data types, 2 for the "1" suffix, 3 for the "2" suffix. It is then passed to the overload that takes an int. Neither name says what the value is.

I will rename the loop variable to `varName`, which matches the parameter `GetRelation` uses for the same keys. I will rename the scope variable to `systemNr`. In `GetRelation` I will return `Convert.ToBoolean(_htMask[varName])` directly. These are pure renames and one inlining, so no control flow, comparison or stored value changes. The behaviour stays as it is: an empty filtered string still maps to "True", unrecognised data types still fall back to system 1, and a failed evaluation still stops the loop.

The same tidy-up fits the sibling filtering code. There `strVal2` becomes `result`, and temporaries that are returned at once go away. `SetActiveScope` keeps its redundant assignment of 1 for the unsuffixed types. Removing it would be another change, and keeping it makes the mapping explicit. Existing tests on mask contents and scope selection should pass unchanged. A useful pin is that "welddata1" selects system 2, "trackdata2" selects system 3, and an unknown type selects system 1.